The ChatPanel's link back to its bubble is a public field named Owner_. The trailing underscore exists only to avoid clashing with Form.Owner, and it reads awkwardly at every call site, including App setup and the UI test helpers. Give it a name that says what it holds: the bubble the panel belongs to.

ChatPanel holds a public Bubble field called Owner_. Two places inside ChatPanel use it. The Deactivate handler calls Render on it, and Follow reads its Bounds to place the panel left of the bubble or elsewhere. App's startup code and the test helper Ui.Join both create a panel, create a Bubble from it, and assign the field. The underscore exists only to avoid colliding with Form.Owner. I'm naming the field Bubble, after its type. C# accepts a member that shares its type's name, and inside ChatPanel, Bubble.Render() and Bubble.Bounds still resolve to the instance. I'm not using Form.Owner itself, because that would set up real Win32 window ownership, which changes z-order and minimize behaviour.

The rename is pure, so the null checks in Deactivate and Follow stay as they are. Every assignment has to change together: App, Ui.Join, and the comment in Ui.Join that names the field. I'll grep for any other Owner_ use. The existing tests that go through Join should still pass.